The test site generator describes its Event.lgd records with bare integer type codes such as 15, 9, 2 and 1. A trailing comment on each line names the event the number is meant to be. Nothing ties those numbers to the event type enumeration the reader uses. A wrong code or a renumbered enum would go unnoticed and would quietly corrupt the test fixture. I want the fixture's event types expressed in the reader's own event type vocabulary, checked by the compiler. The file written to disk must stay byte-identical. I also want the test helper class kept out of the assembly's public surface.

Today the SiteMaker helper declares its nested Event class with Type and Chan both as int. The constructor takes an int type. Each entry in the Events table passes a raw number: 15 for start, 9 for the master AC frequency, 2 for the nominal RMS, 3 and 4 for sag and surge, 1 for HF transients, 12, 13, 38 and 25 for the snapshot kinds and current surge, and 16 for stop. A comment after each entry spells out the EVT_ name. When the file is written, bw.Write(e.Type) writes that int. Later, HF data records are produced for every event whose Type equals 1. The summary comment even says Type is "an EventLogFile.EventType code", so the enum already exists. The fixture just doesn't use it.

The cause is simple duplication. The mapping from name to number lives in two places, the enum and these comments, and only one of them is compiled. If the comments drift, or if EventType ever changes, the generated Event.lgd will claim a different event than the test intends. The HF filter on "1" would also silently stop matching. Making Type an EventLogFile.EventType closes that gap. Each entry then names EventType.EVT_START, EVT_HF_TRANSIENT and so on directly, and the comments can lose their EVT_ prefixes. They keep only the details that aren't obvious, such as units and which snapshot file the event lands in. While I'm there I'll add "ms" to the sag, surge and current-surge durations where that is what the second argument means.

I could keep the int field and write casts like (int)EventType.EVT_START at each call site. That keeps the noise, and anything comparing Type still compares against ints. Typing the field itself is cleaner: only the writer needs a cast, (int)e.Type. Chan splits out onto its own int declaration because it stays an integer.

The on-disk format is the main thing to protect. The writer previously wrote a 4-byte int. Writing (int)e.Type keeps it a 4-byte int rather than whatever the enum's underlying type would pick through an overload. Even if EventType is int-backed, BinaryWriter has no Write(Enum) overload, so the cast is needed anyway. I'm assuming the enum values match the numbers currently in the table (EVT_START = 15, EVT_DCW_SNAPSHOT = 38, etc.). That needs a quick check against the EventType definition before I trust the fixture. If any differ, the old fixture was wrong, and the tests asserting on those events would shift. The HF loop's condition becomes a comparison with EventType.EVT_HF_TRANSIENT, which should still select exactly the two transient events.

Separately, SiteMaker loses its public modifier and becomes internal. It is a test-only helper and has no reason to be part of the test assembly's exported surface. Its members are still public, so other classes in the same test assembly keep working. Any caller outside the assembly would break, but there probably is none. Anything else that reads SiteMaker.Events and compares Type to an int would also fail to compile. The compiler will flag those, and they would need the enum as well.

For tests, the existing reader tests over the generated site should pass unchanged. That confirms the written bytes are the same. It's worth asserting that the parsed event types of the generated Events match SiteMaker's declared Type values. Those values are now enum members, so the assertion compares enum to enum. The HF data file should still contain entries only for EvTrans1 and EvTrans2.